The restart coroutine in mainSteering checks whether the multiplayer game-over panel is enabled by comparing against a local boolean that is always true. That indirection makes a plain flag check harder to read. The check should test the flag directly, and the fade-out behaviour should stay exactly as it is.

In MoveNext, a local `go` is set to true at the top. Later, after bonusesGained is reset, isTutorial is cleared and RenderGameUI starts, the code compares the UIPanel's `enabled` flag to `go` with `==`. It then starts a 0.2-second TweenAlpha to 0 only when the panel is enabled. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local and the comment that explains it add nothing. I replace the comparison with a direct test of `enabled` and drop the local. The fade-out still runs only when the panel is enabled, so behaviour does not change.

The same pattern of a constant-true local (`shown`, `yes`) compared against a flag appears in the slow-motion and invulnerability pickups, TrueSingleDead and KamcordEnd. I clean those up the same way so the class reads consistently. This is a pure refactor, so no new test is needed. Any existing check should still see the game-over panel fade when it is enabled and stay untouched when it is disabled.